Each time a rewarded video is requested from the AdColonyAds component, another Chartboost handler subscription piles up, and OnDisable removes only one of each. If the video fails to load, polling carries on, so a video may appear later. Requests should keep one subscription, and a failed load should stop the attempt.

Right now ShowVideoAd adds FailedToLoad to didFailToLoadRewardedVideo and VideoWatchedCompletely to didCompleteRewardedVideo every time it runs. OnDisable unsubscribes only one of each, so repeated requests leave stale handlers behind, and one completed video can fire the reward callback several times. FailedToLoad is also empty. The coroutine keeps polling about once per frame for a cached GameOver video, so a load that reports failure can still show an ad much later. I'm removing each handler just before adding it. C# event removal does nothing when the handler isn't there, so exactly one subscription stays, and the single removal in OnDisable is enough. I prefer this to tracking a flag.

In FailedToLoad, StopAllCoroutines ends the polling loop. That stops every coroutine on this component, so I still need to check that nothing else here runs as a coroutine. The level menu has the same pattern and gets the same de-duplication. It ends its polling by checking whether the loading window is hidden. Tests should call the request twice and check that one completion rewards once.